When the auto-updater runs in download mode and the user cancels the "choose the folder to download the program to" dialog, it carries on as if a location had been picked. Cancelling should leave the disk untouched.

Today the folder picker in AutoUpdate sets FileName, Filter and InitialDirectory, then calls ShowDialog and ignores what it returns. After that it builds Path.GetDirectoryName(fd.FileName) + "\". On cancel, FileName still holds the preset executable name, so the method probably yields a path the user never chose, and the download goes ahead. The fix is to return Nothing when ShowDialog is anything but DialogResult.OK. That matches a "no choice" result and avoids throwing or defaulting to Program Files. Callers of this routine still need a look so they stop on Nothing rather than concatenating it into a path.

The test should drive AutoUpdate.Main in download mode. It points the private static baseDirectory at the remote test folder through reflection and restores the old value in a Finally. It answers the dialog with Nothing through MainWindowHarness. It then asserts that exactly one prompt, the download-folder prompt, was seen, so no later prompts follow the cancel. Checking that no files appear would tighten it further.